The skip-table builders for text and byte pattern search name a local `reversedFirstPattern`, but nothing is reversed. It is just the pattern without its last element. The misleading name makes the table logic hard to check. Rename it consistently in both searchers, with no change in behavior.

In the string searcher, the local is built with `_pattern.Substring(0, _pattern.Length - 1)`. Its own comment says it holds every character except the last one. The byte searcher builds the same prefix with `Array.Copy` over `_pattern.Length - 1` bytes. The name `reversedFirstPattern` suggests the order is flipped. A reader could then assume `LastIndexOf` on it is really a search from the front, which would make `i - lastIndex` look wrong. `patternWithoutLast` says what the value is. I'm renaming rather than adding more comments, because the comments already say the right thing and the name contradicts them.

Every use has to change together. That means the declaration, the `LastIndexOf(patternSuffix)` guard, and the lookup of the mismatching key plus suffix, in both the text and byte versions. That keeps them parallel. I'm not touching the `> 0` comparison in the guard here, though it probably deserves its own look. The existing skip-table and search tests should pass unchanged for both types, with the same tables produced as before.